The gallery unlock code in GalleryManager is hard to follow because of vague local names. A bool array called `flag` sits next to a dictionary called `gFlag`, and a GameObject is just `g`. Readers have to trace the loops to learn that the array records which icons are unlocked. I want the names to say what they hold, with behaviour left exactly as it is.

The method copies the keys of `gFlag` into a 12-slot `keys` array and fills a parallel bool array with false. For each key whose flag is set, it finds the scene object of that name, calls `onFlags()` on its flagCheck component, and marks the slot true. Later, two loops read slots 0–3 and 4–7 of that array to decide `isYG1` and `isYG2`. The array therefore means "this icon is unlocked". Calling it `flag` makes it easy to confuse with the `gFlag` dictionary or with the flagCheck component. So I'll rename it `unlocked`, and rename `g` to `icon`, since the object found is a gallery icon.

This is a local rename only. Every read and write of the array is inside this method, so the assignments in the fill loop and the find loop and the reads in both set-check loops all need updating together. Nothing outside should change. I'm not touching the fixed size of 12, the insertion-order assumption, or the null dereference when `GameObject.Find` misses. The existing comments already warn about those. A test, or a quick play check, should confirm that the same icons light up and that `isYG1`/`isYG2` come out the same for a given flag set.